The reports page stops compiling once the new shared plugin page components are added under the Pages area. Several short type names it relies on, such as the plugin, project, search, crawl and options types and the crawler client, now resolve to the wrong thing or become ambiguous from inside the Pages namespace. The page, and the other report pages with the same problem, need to build again and behave exactly as before: same plugin list, same project lookup, same dark-mode flag, same injected services. This matters because nothing else in the plugin work can ship while the build is broken.

The Reports component sits in the Welbetor.Pages namespace and refers to its dependencies by short names: Search and Crawl for the view models, Projects and Plugins for the models, Options.Instance for the dark-mode setting, and Crawler.Client for fetching a page. These probably resolve today through using directives at the top of the file. C# name lookup first checks the members of each enclosing namespace, working outward, and only then the using directives of the compilation unit. So once a namespace such as Welbetor.Pages.Plugins exists, the bare Plugins inside Welbetor.Pages binds to that namespace instead of the model class, and the page fails to compile. The same shadowing is probably what affects Crawler and the other names.

I could add alias directives, but an alias at compilation-unit level is still found only after the members of Welbetor.Pages, so it would lose to the new namespace. Renaming the new namespace would spread into every plugin page that uses it. The narrowest fix is to qualify each affected name at its use site. Models.Plugins, Models.Projects, ViewModels.Search, ViewModels.Crawl and ViewModels.Options resolve through the enclosing Welbetor namespace, so a one-segment prefix is enough. For the crawler client I write Welbetor.Crawler.Client in full, because a bare Crawler prefix is exactly what may now bind to something closer under Pages. I also qualify the field types and the injected properties, not only the constructor calls. The type on an Inject property decides which registration the container supplies, so it has to name the same ViewModels.Search and ViewModels.Crawl types that were registered before.

The same fix is needed elsewhere. The single report page reads ViewModels.Options for the dark-mode value, and ReportApi needs Models.Resource and ViewModels.Api. ReportApi also moves to the Api's general export-success call, passing a named export kind. Other files under Pages that use these short names probably need the same check.

This work should change only how names bind, not behaviour. The plugin list is still sorted by lower-cased title. The ProjectId cast to uint keeps its wrap-around for negative values. The crawler client is still disposed when the method exits. The main test is a clean build. Beyond that, the reports page should still load a project by id, list third-party plugins in alphabetical order and delete a plugin by its source. The injected search and crawl services should also be the same instances the rest of the app uses.